The level save/restore code is hard to follow because its names say the opposite of what the code does. The third `#`-separated part of a level archive lists the keys that are still unused, yet both the writer and the reader call that list `usedKeys`. The level read from WordDB is called `json` although it is not JSON. The new level built in the clone method is called `currentLevel`. I want the names to match their meaning so the archive format is clear to the next reader. Behaviour and the saved format must stay exactly as they are.

The restore path splits `mapStr` on '#'. It parses the first part as a level id and looks it up with `WordDB.GetLevelInfo`. If the lookup returns null, it falls through to FAIL. Otherwise it copies MapX, MapY, MapId, Id, ThemeId and ThemeName from the looked-up object. It builds the maps from the second part and reads unit-id arrays from the third part with `GetKeysUnitIdsByJson`. It then initialises a new `WordMJController`, marks every key Used, and calls `SetKeyUnused` once for each saved entry. The save path writes the id, then the current map content, then the `UnitIds` of every key whose State is `KeyState.Unused`.

So the third part is the set of keys still open, and the code that reads and writes it calls it `usedKeys`. The method that consumes it is already named `SetKeyUnused`, which makes the mismatch plain. Anyone reading only the variable would reasonably conclude the archive stores used keys and get the restore logic backwards. The same holds for `json`, which is a level record from WordDB, and `infoItem`, which is just the split parts. In the clone method, `currentLevel` is the freshly built copy, not `this`. A reader could easily confuse which object is mutated.

One could fix the contradiction the other way: change the format to store used keys so the old name becomes true. I won't. It would change what is written to existing archives, and saves already on players' devices would restore with the key states inverted. Renaming the identifiers keeps the format byte-for-byte and only fixes how it reads. The archive parsing also appears duplicated in a sibling class. Pulling both copies into one helper is tempting, but it is a structural change with its own risk, so I'll leave it for later and keep this to names only.

Since nothing but names moves, the existing edge cases stay where they are, and the comments that describe them must stay accurate. An id missing from WordDB still returns FAIL without creating a controller. An entry listed twice still reopens two matching keys. An empty or null third list still leaves every key Used. The loop that marks keys Used still walks `Keys.Count`. In the clone, map content and keys are still cloned one by one, `KeyInfo.Clone` still carries State across, and a null map list still becomes an empty list.

The sibling class that restores and saves the same archive should get the same vocabulary. Its split array becomes `parts`, its key list becomes `unusedKeys`, its save-side list (currently `json`) likewise, and its `UsedKeyToUsed` helper becomes `SetKeyUnused` to match this file. While I'm there, I'll clean up unclear locals in the controller's placement loop and the map-analytics hint search. Those include `reverseDefin`, `Ranks`, `ThisTrundleIndex`, `ThisNum`, `keypath`, `keyList1` and `map1`. I'll also fold a couple of pointless temporaries into direct returns. None of that should alter control flow. I still need to search the project for any other caller of `UsedKeyToUsed` before renaming it.

For tests, the valuable one is a round trip. Take a level, use some keys, save, restore into a fresh instance, and assert that exactly the keys left unused are Unused again and the rest are Used. That is precisely the meaning the new names claim. I'd also pin down the following:
- an unknown id yields FAIL;
- a duplicated entry reopens two keys;
- mutating a clone's map or key states leaves the original untouched while the clone starts with the original's key states.